In the generated level scene, the elixir menu's toggles (Stone, Bubble and the others) act on their own. More than one elixir can be switched on at once, even though only one elixir should be the chosen one, with its picture raised. The menu should let the player pick exactly one elixir at a time, so that choosing one deselects the previous.

Right now the scene builder makes the ElixirMenu object with only a DOTweenAnimation. Each call to Elixir makes a toggle under the menu with a count text, an ElixirToggleController holding its elixir name, and a ToggleMoveObject that lifts the picture while the toggle is on. Nothing ties the toggles together, so Unity treats each one as independent and several can be on at once. Several pictures can then be raised, and which elixir counts as chosen becomes unclear.

Unity's ToggleGroup is the built-in fix, so I'll put one on the ElixirMenu object and have Elixir set each toggle's group from the menu transform. This keeps Elixir's signature unchanged. It only works if the group component is added before the first Elixir call, otherwise GetComponent returns null. I still need to check whether allowSwitchOff should stay at its default, which probably depends on whether ElixirToggleController or GameManager expects "no elixir" to be a valid state. A test should build the scene, turn on two elixir toggles one after the other, and confirm that only the last one stays on.